Every data entity in the data-access layer marks its columns with bare integers. A trailing 1 means key column, 0 means an ordinary column. Readers have to learn that convention before they can see which field is the key. The column declarations should state their role by name, so the key column stands out at a glance and nobody mistypes a magic number.

Each entity in Seagull.BtSystem.DataAccess builds its DbField, DbBlob and DbBit members with a flags argument. In BtObjectPropertyValuesEntity, m_objectPropertyValueID gets int.MinValue and 1, which makes it the key. m_secondaryKey and m_string get 0. Nothing at the declaration says what 1 or 0 means, so the doc comment has to explain "a trailing 1". I want a named flags type with Key and None values, and the constructors should accept it. That removes the magic numbers without changing which column is the key. Adding a separate boolean constructor would not fit as well, because the argument already reads like a flag set.

This is a convention change across every entity, so all of them should move together. That includes the generated field region in one file and the comments that mention "a trailing 1". The field constructors probably need overloads or a changed signature, and that still needs a look. A test should confirm that each entity still reports the same key column and the same non-key columns as before.